The BLE core supervisor loop uses local names that say little or mislead. `bDriverFound` really means a reader was found and started on this pass. `bScan` really means this is the first start attempt, where a failure is fatal. `p` is the current process. The TCP and PC/SC supervisors follow the same logic, and they are moving to one naming scheme. The BLE loop should match it, so readers can compare the three loops line for line. Behaviour must not change at all.

CoreSupervisorBleProc runs the supervisor thread. It builds the driver id, sets the bridge state to OFF and then SCAN, and scans for the reader. When it finds one, it installs the runtime entry and creates a BleDevice. The first Start failure is fatal. In that case the entry is removed and the thread returns. Later failures only call NotifyUser with notify_error[4] and let the loop scan again.

Two booleans drive this. bDriverFound is cleared at the top of each pass and tested afterwards to decide whether to trace "unable to find BT device from scan." and retry. bScan starts true and is cleared after the first successful start. The name bScan suggests "should scan" when it actually means "first start, failure is fatal". bDriverFound suggests a driver lookup when it tracks whether a device is present and started. The local p is only used for its Id when calling InstallRuntime.

The sibling supervisors are getting the names devicePresent and firstScan. The TCP loop already has firstScan and is replacing bCheckAndContinue. The PC/SC bridge is replacing DevicePresent and bFirst. I will use exactly those two names here, and rename p to currentProcess so its one use reads clearly. I considered deeper changes, such as pulling the duplicated first and later Start handling into one helper shared across transports. I am rejecting that because it would change control flow and make this a larger change than the consistency goal needs. Renaming alone keeps the scope small.

The edge case to watch is shadowing or a missed use. Every assignment must be renamed: the reset at the top of each pass, the success paths in both branches, the failure path in the later branch, and the final check. Otherwise the old name would simply fail to compile. I also need to check that no field or other local in the method is already called devicePresent, firstScan or currentProcess. The comments in the BLE and TCP loops describe the behaviour and not the old variable names, so they can stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. Tests should pin the behaviour that must stay the same. A first Start failure returns with ERROR and uninstalls the runtime entry. A later Start failure notifies with "info" and scans again. A successful start clears the first-start flag, so the next failure is not fatal. InstallRuntime still receives the current process id.